The core networking types this file uses have names that say nothing about what they are. These are the game server client, the logged-in session it holds, and the player character record. User_Manager reaches them through those unclear names, and so does its own summary comment. That makes the character create, rename and load requests and the client-log request hard to read, review and extend. I want these types to have descriptive names that match their roles, used consistently by every caller. No request, reply handling or session state should change.

Right now User_Manager gets the server client through A.ahb.kxx() and sends every request except load with kye(request name, send, recv). The requests are write_client_log_req, create_pc_req and change_pc_name_req. It reads the session through sws(), typed as A.agv, and touches nickname, pcs, cur_pc_uid and attendance_day there. After a successful create it builds the new character as A.atj from the "_pc" dictionary, appends it to pcs and makes it the current one. Load hands off to lby on the client. None of this logic is wrong. What's wrong is that the type names carry no meaning, so a reader has to go look up each one to tell the client from the session from the character.

I'm renaming the types themselves to GameServerClient, GameSession and PlayerCharacter. The other option the codebase already uses is a local using alias, like the one for aga. I'm not doing that, because an alias only helps the one file that declares it and leaves the real name unclear everywhere else. Both the client and the session are partial classes spread over several files, so every part has to carry the new name together. Otherwise they split into separate types and the build breaks. In this file that means the singleton calls, the local variable types in req_CreateCharacter and req_LoadCharacterData, the PlayerCharacter construction, the sws() chains in the rename request and in bind_Sync_AttendCountUI, and the class summary, which names the client.

I'm deliberately leaving the method names kxx, kye, sws and lby alone for now. That keeps this change to type names only and easier to check for unchanged behaviour. Some things depend on a type's name rather than a compile-time reference: looking the object up by name or by component type, serialized references, or reflection. Those probably need a look, since the client is a MonoBehaviour.

A test should pin down that the flows behave as before. When create_pc_req answers "ok", the session nickname takes the returned value, one PlayerCharacter built from "_pc" is appended to pcs, and cur_pc_uid equals its pc_uid. When change_pc_name_req answers "ok", the nickname is updated, and in both requests result gets a copy of the reply. The attendance binding should still wait until attendance_day reaches the stored local_attend_count and then store the session's value. Beyond that, the main check is that the whole project compiles with no reference to the old names left.